The test for posting a current-account entry against a title only covers a payable (ct_pag) being paid. It should also show that the same movement screen settles a receivable. With a ct_rec title for the same number, parcel and date, entering it with no supplier should fill in the amount as a credit, and saving should raise the account balance and mark the receivable paid. This matters because receivables go through the same screen. The test should simulate real typing rather than firing focus events directly.

Right now the test creates a ct_pag title of 120 for "0000J3020". It types the account, title, parcel and supplier, checks that the screen shows "120,00", "D" and "CENTRO J3", and then fires LostFocus on txt_complemento through the reflection helper. After saving it checks that the balance falls from 1000 to 880 and that the payable's status is "Pago". I want to extend it. A ct_rec title of 45 is created with the same number, parcel and date. After the first save, the test types the account, title and parcel again with an empty supplier. I expect "45,00" and "C", a balance of 925 after saving, and the ct_rec status "Pago". Renaming the test to say it both pays and receives keeps the name honest.

The second round depends on the form behaving as a user would see it. Disparar calls OnLostFocus and skips the real focus change. I'll replace it with Digitar(f.txt_complemento, "") so the complement box is left with Tab like every other field. I need Digitar to call Application.DoEvents before focusing, so events still queued from the previous dialog, probably the save confirmation, are handled first. Otherwise focus changes may land in a stale state.

Edge cases: the empty supplier is probably what sends the lookup to receivables rather than payables. Since the payable with the same number is already paid, it also has to stop being matched. It still needs a look that the screen clears between saves. The test pins down the credit sign, the amount, the resulting balance of 925 and the receivable's status.